The texture-to-sprite setup in SetTexture has redundant casts. The texture is cast to Texture2D twice, and the scale computation casts operands to float more than needed. Clean this up so the code is easier to read without changing behaviour: same sprite, same scale.

SetTexture builds a sprite from the incoming Texture. It writes (Texture2D)textureToSet as Texture2D, which casts the same value twice. The as does nothing after a direct cast has already succeeded or thrown. It then works out the scale as ((float)desiredSize) / (float)textureToSet.width. Once desiredSize is a float, the int width is promoted anyway, so the second cast and the extra parentheses add nothing. I drop the trailing as and keep the hard cast, so a non-Texture2D input still fails the same way and no null sprite appears. I keep the cast on desiredSize only, because that is what stops integer division.

Edge cases are unchanged. A desiredSize of 0 still gives scale 0, as the comment says, and a zero-width texture still divides by zero in float. Nothing else needs to change. A quick test should check that a 128-wide texture with desiredSize 64 gives localScale 0.5.